The settings Color type carries its own conversions to and from WPF colours. Because of that, serializing or loading the settings pulls in the WPF assembly, which makes them hard to use or test without WPF. Settings colours should serialize with no WPF dependency.

In this view model, the Color and BackgroundColor setters convert the incoming System.Windows.Media.Color by calling the static SettingsColor.FromMediaColor, reached through a file-level alias. The getters call ToMediaColor on the stored settings colour. Both conversions are members of SoldaFen.Model.Settings.Color, so the serializable type itself references WPF. I am moving them onto a separate static extension class, so Color stays a plain data contract. I chose extension methods over a separate converter utility so that call sites keep reading naturally.

Here, ToMediaColor() keeps its shape as an extension method, so the getters need no edit. The setters become value.ToSettingsColor(), and the SettingsColor alias goes away. Other callers of FromMediaColor probably exist elsewhere and still need updating. A test should save and reload VisualizationSettings and check that Color and BackgroundColor come back equal.